When looking up a table's primary keys, the method opens the database connection, but if the schema query throws (for example, a bad table name or a driver error), the connection is never closed. It should always be closed, whether the lookup succeeds or fails, so that connections are not leaked.

Right now the method calls conn.Open(), switches on m_DatabaseType, and for StoreType.MSAccess calls GetOleDbSchemaTable with OleDbSchemaGuid.Primary_Keys and the table name. Only then does it call conn.Close() and return dt. If GetOleDbSchemaTable throws, the exception skips the Close call and the connection stays open. With an Access file that probably means a lock stays held and later opens can fail.

I will wrap the switch in try/finally and put conn.Close() in the finally block. Open stays outside the try, so a failed open does not call Close for no reason. A using block would also dispose the connection, but conn looks like it is supplied from elsewhere and may be reused, so I only close it. Non-Access types still return null as before. A test should force the schema call to throw and then check that the connection state is Closed.